The knockback test in BattleMode.Tests loops with no bound until the stagger data reports it has finished. If a bug stops the data from ever finishing, the test hangs forever and never fails. It should run for a fixed number of frames, then check that the stagger has completed, so a regression gives a clear test failure and not a stuck test run.

The test sets a knockback direction, speed and distance on the stagger data. It then calls stugger.Tick and player.animator.Update inside a while loop that ends only when data.Finished becomes true. That condition depends on the code under test. If Tick never sets Finished, perhaps because of a broken frame count or a knockback that never ends, the loop never exits and the test runner hangs. I want a bounded loop, and the data already exposes TotalFrames, which is the natural limit.

So I'll loop frame from 0 while frame < data.TotalFrames, ticking once per frame. Then I'll assert data.Finished before the existing position and "WalkBlend" animator checks. That keeps the old meaning, that the stagger completes within its own frame budget, and turns a hang into a failed assertion. One thing to check: TotalFrames must already be correct before the first Tick, or the bound could be wrong. It probably is, since the data is set up ahead of time.